ParametersMakeSense rejects beam fits that are actually valid whenever the mask region is not square. The problem is an axis mix-up between the fitted beam centre and the mask region. Fitted means that fall inside the plausible area around the mask should be accepted and those outside rejected, so usable measurements stop being thrown away.

Right now ParametersMakeSense checks MeanX against MaskStartX/MaskEndX and MeanY against MaskStartY/MaskEndY. Each test allows a margin of one full mask width on that axis. In this code base the mask's X and Y appear to be swapped relative to the beam's X and Y. That probably comes from the mask being stored row/column-wise while the beam fit uses image coordinates, and it needs a look where the mask is built. So on a non-square mask, MeanX ends up bounded by the wrong extent and the wrong margin. When the mask is square and centred the same way on both axes, the bug stays hidden.

I want to keep the bounds themselves and change only the pairing: MeanX against the Y mask bounds, and MeanY against the X ones. I could instead swap the mask fields wherever they are assigned, but other callers probably depend on the current orientation. A fix local to this check is less risky. A test should use a clearly non-square mask and check four things. A mean just inside the extended region on each side passes, and one just outside fails. It should also confirm that the margin equals the extent of the matching axis.